The front end fails to load its A, B and X button pictures on a case-sensitive filesystem, such as when the game runs under SDL in the automated test harness. The game should start and reach the main menu there, just as it does on Windows.

When the front end loads its fonts and button textures, it asks the content manager for "materialsrc/A", "materialsrc/B" and "materialsrc/X". On Windows the case of the path does not matter. On a case-sensitive filesystem the lookup probably misses, because the content folder on disk is named "MaterialSrc". The loading code then fails before the main menu can appear. I will change those three names to "MaterialSrc", matching the folder on disk. I will not lower-case the folder or add a case-insensitive lookup, because either would touch the content build and every other asset.

The left_right_button texture is still loaded through "materialsrc/". I need to check how that file and its folder are named on disk before I call this done. Other content loads in the project probably need the same check. The start test that drives the game from the logos to the main menu and into Quick Match should fail while any of these names are wrong, and pass once they match.